The notification template list is cached under a single key that ignores the ATS code and the user code. After one ATS or user has loaded templates, a request for a different ATS or user gets the first list back from the cache until the eight-hour expiry or a refresh. Users can therefore see notification templates that belong to another ATS or another user. Cached results should be kept apart per ATS code and user code. A refresh should replace only the entry for the arguments it was called with.

At present GetNotificationTemplateByAtsCode reads GetValueInCache(NotificationsListKeyCache) with no reference to atsCode or userCode. On a miss it calls proxyNotification.GetNotificationTemplateByAtsCode(atsCode, userCode) and stores the result under that same fixed key, with an absolute expiry of DateTime.Now.AddHours(8). The refresh method always calls the server and overwrites the same fixed key. The cause is the key: every argument combination shares one slot, so whichever call fills it first wins, and any refresh for one ATS overwrites the list for all others.

The fix I want is to build the key from NotificationsListKeyCache plus atsCode, a "|" separator, and userCode. The getter and the refresh method must use exactly the same composition, or a refresh would write to a slot the getter never reads. The separator keeps pairs such as ("AB","C") and ("A","BC") from producing the same key. I keep the separate cache API and the expiry as they are. Clearing the cache on argument change is the alternative, but it would throw away valid entries and still race between callers. A null atsCode or userCode concatenates as an empty string. Such calls get their own key and do not fail, though they could match a call that passes empty strings. Any other code that reads or removes NotificationsListKeyCache directly probably needs a look, because it would now miss the per-argument entries.

A test should load templates for two different ATS codes, and for the same ATS code with two users, and check that each call returns its own server result. It should also check that refreshing one pair leaves another pair's cached list untouched, and that the getter then returns the refreshed list for that pair.